The ToolkitUtilities project does not compile. In the period-grouping code, the references to LanvoraWorkbookExtensions.SubyearTypes (Quarters and HalfYears) do not resolve from where they are used. We want the project to build again, with quarterly and half-yearly period counts behaving exactly as they do today.

This file works out how many subyears make up a group. For PeriodLayout.Q and PeriodLayout.H it reads NumberOfPeriods from LanvoraWorkbookExtensions.SubyearTypes.Quarters and HalfYears. PeriodLayout.Y is hard-coded to 6. A second switch maps the period type strings "Q" and "H" to the same two counts and throws an ArgumentException for anything else. Those unqualified references no longer bind, because the type sits in the QuavaNix namespace. I plan to write the full QuavaNix.LanvoraWorkbookExtensions name at each of the four places. A using directive for QuavaNix would also work, but it could pull other names into the file, and those might clash with types already in ToolkitUtilities. That would probably need a look. Full names keep the fix local and unambiguous.

Other files in the project have their own build breaks. WrapInSingleQuotesIfRequired needs to become an extension method. The regex foreach needs an explicit Match type. RefersToValue needs a string cast. I am fixing those alongside this one. No behaviour should change. The Y layout stays at 6 and the message for an unsupported period type stays the same. A test should pin that "Q" and "H" still return the Quarters and HalfYears counts, that other strings still throw, and that the project compiles.